Two spots in the installer form hold values in single-use local variables that are read once and then dropped. One is the SketchUp installation scan. The other is the download progress handler. This adds noise to code that is already long. Please tidy both so each value is used directly where it is needed, with no change in behaviour.

In the scan over SketchUp version folders, when a Plugins directory exists, the code computes exePath with FindSketchUpExe(year) and hasInstalled with CheckIfAnyBrireRioInstalled(pluginsDir). It then uses each one exactly once in the SketchUpInstall object initializer. In the WebClient DownloadProgressChanged handler, pct is copied from e.ProgressPercentage, and the only thing that reads it is the status-label format inside the Invoke lambda. I'll put the calls straight into the initializer and read e.ProgressPercentage inside the lambda.

Inlining into the initializer keeps the same call order: FindSketchUpExe runs before CheckIfAnyBrireRioInstalled, because initializer members are evaluated in order. The lambda already reads e.BytesReceived and e.TotalBytesToReceive inside Invoke, so reading ProgressPercentage there too is consistent. The values come from the same event args instance the lambda captures. The label text and format string stay exactly as they are. No other code should need to change. A check should confirm that each detected install still has the same ExePath and HasBrireRioInstalled values, and that the progress label still shows the percentage and MB figures while a download runs.